The present info panel throws an out-of-range exception when a gift's name has no colon separator (a bare title), or when the name is empty. Such gifts should still display: show whatever title exists and leave the missing description blank.

Right now the name is split on the separator with RemoveEmptyEntries, and when the result has two or fewer parts the code writes names[0] into labelName and names[1] into labelDescription. That guard counts zero and one as acceptable, yet it still indexes both slots. A name with no separator gives one part and names[1] throws. An empty name gives zero parts and names[0] throws. The comment even records this behaviour. I could tighten the guard to exactly two parts, but then single-title gifts would keep stale label text from the previous gift, which is worse.

So I keep the condition as it is and pick each label's text by checking the array length, falling back to string.Empty. The three-or-more case stays as it is, so those labels keep their earlier text, and the comment needs updating to match. A test should cover "title" (description empty), "" (both empty), "a:b", and "a::b" still giving two parts.